Running a parameterised OleDb query takes the same boilerplate in several modules. The menu module has its own private helpers for it, the program-parameter module has another variant, and the object module and GetFieldValue build commands by hand. Parameter handling should work one way across the project, so that any module can run a query with positional '?' values without repeating the setup code.

Right now GetFieldValue builds an OleDbCommand, adds each argument as "@p", runs ExecuteReader, then closes the reader and disposes the command. mMenu has private Cmd, Q and X helpers that add "?" parameters in order. mPrg has its own private Q that disposes the command right after ExecuteReader. mObj builds commands inline in Maps and StsText with named "@pnl", "@obj" and "@ord" parameters. OleDb binds parameters by position anyway, so the names do nothing. Having this code in four places only invites drift. I'm making mMenu's trio public in mEnvironment, since it is the simplest form and mEnvironment is where GetFieldValue already lives. I'll delete the private copies in mMenu and mPrg, because private members with the same names would only shadow the shared ones.

GetFieldValue passes its ParamArray straight through to Q. An empty args array then just adds no parameters. The new helpers never dispose the command, which matches mMenu's version. Callers still close the reader themselves. Maps passes CInt(pnl) and then obj, in the same order as the '?' marks in its SQL. One catch: the test loop variable named q probably needs renaming so it doesn't look like the module function. A test should run every registry query through GetFieldValue and check that parameterised lookups still return the expected values.